After the BLE serial stream loses its GATT connection and reconnects, it no longer receives any incoming data, because the old service and characteristic handles stay in use and notifications are never resumed. After a successful reconnect, the stream should pick the device back up and keep reading and writing as it did before the drop.

Today the disconnect handler logs a warning, blocks on `_device.Gatt.ConnectAsync().Wait()`, and returns early if `IsConnected` is still false. Otherwise it logs "GATT reconnected." and does nothing more. Its comment says plainly that services and characteristics are not fetched again. So `_serialService`, `_notifyService` and `_writeService` still point at objects from the dropped session. Notifications were subscribed on that old connection and are never started again. The link comes back, but `ValueReceived` probably never fires, and writes may go to a stale characteristic.

After the reconnect succeeds, I'll unhook `ValueReceived` from the old notify characteristic so it can't be subscribed twice. Then I'll fetch the primary service and the notify and write characteristics again using the same GUIDs, re-attach the handler, and call `StartNotificationsAsync`. The handler already blocks on `.Wait()`, so I'll keep the same synchronous style rather than make it async. The service lookup can return null, so I'll use null-conditionals and only subscribe when `_notifyService` was found. The comment needs updating to match. A test should force a disconnect and reconnect, then check that data still arrives and is delivered only once, not duplicated by a second subscription.